When four comma-separated bytes are packed into one number, any value whose first byte is 128 or higher comes out as a negative number instead of the correct large positive value. The packed value should be right for the full 0–255 range of every byte.

In three places the code packs four bytes into one decimal string as (b1 << 24) + (b2 << 16) + (b3 << 8) + b4. b3 and b4 come from Convert.ToByte, and b1 is probably a byte too. In C# a shifted byte is promoted to int. When b1 is 128 or more, b1 << 24 goes past int.MaxValue and wraps to a negative number. The comment's own example, "1,2,3,10" giving 16909066, is small enough to work, which is likely why this was missed.

I'll cast b1 to long before the shift. The other terms are then promoted to long in the additions, so the sum can reach 4294967295 without wrapping. Casting to uint would also work, but long keeps the arithmetic signed and plain, and only the first term can overflow. The same fix is needed at all three sites. Whatever later parses strValue, including the reverse split when the row is built, probably needs a look to make sure it accepts values above the int range. Tests should check that "128,0,0,0" gives 2147483648, "255,255,255,255" gives 4294967295, and "1,2,3,10" still gives 16909066.